The address editor picks its state list from the profile's tax jurisdiction rather than from the address's own country. An overseas address on an Australian profile therefore shows the wrong state options. The country box also preselects the first entry instead of starting empty. Fix both so the state field follows the address being edited.

Right now the code loads `_dtCountry` into `comboCountry` and forces `SelectedIndex = 0` whenever there are rows, so whatever country sorts first looks chosen even when the address has none. It then picks the state code list by testing `_Profile.TaxJurisdiction` against "Australia" and "USA". That ties the state choices to the profile owner's tax setting. It should depend on the address's country, which is the real source of the problem. I'll set the initial index to -1 so nothing is preselected, and switch both tests to `_Address.AddressCountry`.

The country value probably uses the country list's wording, so the US test has to compare against "United States", not "USA". I still need to check that those strings match the `_dtCountry` entries exactly. I should also check whether a country selection-changed handler reloads states, so that changing the country later stays in line with this. A test should cover an Australian profile with a US address and check that StatesUS loads, and also cover a blank country.